The purchase/sale report page imports several namespaces it no longer uses: parts of LiveCharts and two Syrenix skin namespaces. That noise hides which dependencies the page really has and makes skin-library restructuring riskier. Trim the imports to what the page needs, with no change in behaviour.

The report page's using block pulls in Syrenix.Skin.Resources, Syrenix.Skin.Windows.Markup, LiveCharts.Definitions.Points, LiveCharts.Helpers, LiveCharts.Wpf.Components and LiveCharts.Wpf.Points. As far as I can tell, nothing in the code-behind uses them. They are probably leftovers from earlier chart experiments. I will keep the LiveCharts root, Configurations, Defaults, Definitions.Series, Wpf and Wpf.Charts.Base, because the chart code probably still relies on their mappers, default point types, series interfaces and the chart base class. The Setting pages get the same kind of tidy-up, dropping their MessageBox alias.

Deleting a using is risky where the namespace supplies extension methods or a type that a name resolves to. LiveCharts.Helpers is the likely case, so I need to check that no helper such as a values conversion is called from this page. XAML namespace mappings are separate from these imports and stay as they are. For the Setting pages, I still need to confirm that MessageBox resolves to the intended type without the alias. The test is simple: the solution builds without new errors or warnings, and the report charts render exactly as before.